The table-building code is full of casts that add nothing: `as ICallback` on the map callback, `(object)` around strings, nulls, rounded doubles and cell values, and a cast of a field's data type to the type it probably already has. They make these long methods harder to read and set off redundant-cast warnings in the IDE and analyzers, which hides the warnings that matter. Please clean them up here and in the other table classes. The tables, shapefiles and cell values produced must stay exactly the same.

Right now the table-building methods hand `MapCallback.Instance as ICallback` both to `GlobalCallback` and to `StartEditingTable`, on the attribute table and on the shapefile alike. The relation rows fill the subclass columns with a conditional whose branches are both cast to `object`. The related-attribute columns build each `GisTableField` from `((TableFieldDataType)tableField.DataType).ToFieldType()`. Cell reads go through `Convert.ToInt32((object)baseTable.CellValue[...])`, and the rounded value goes into `EditCellValue` as `(object)Math.Round(...)`. None of these casts changes what gets stored. They only clutter the code and draw redundant-cast warnings.

Each one is redundant for its own reason, and the compiler is the real check. If `MapCallback.Instance` is already typed as `ICallback`, or as a class that implements it, the `as` is a no-op. If it is typed as something wider, dropping the `as` fails to compile, and I would see that at once. `CellValue` probably already returns `object`, so the `(object)` inside `Convert.ToInt32` changes nothing. `EditCellValue` probably takes `object`, so the rounded double gets boxed either way. For the subclass columns both branches are strings, so the conditional is a string that the indexer boxes on assignment. The `TableFieldDataType` cast should be an identity cast, assuming `DataType` already has that type. If it were an int or some other enum, removing the cast would stop `ToFieldType` from resolving, and the build would catch that too.

I remove the casts and change nothing else. One option is to add explicit types or helper variables, but that makes these methods longer than they are now. Another is to silence the warnings, but that keeps the noise in the code and only hides it. Plain removal keeps the lines the same shape and leaves the generated IL essentially unchanged.

Two spots in the other table classes need more care. The first kind are conditionals that mix a value with `null` or with `DBNull.Value`, such as the GeoObjId cell and the blank rich-text cell. Without the `(object)` those depend on target typing the conditional to the parameter type, so the project's C# language version has to allow that. I should confirm it before relying on it. The second is `(object)SummationData.Class != null`, which is more than a redundant cast. It forces a reference comparison. If the class type overloads `==` or `!=`, dropping the cast means the overload runs instead. I need to check that type. If it has no such overload, the result is identical. If it does, the overload has to treat null the same way, or I should write the test with `is null` or `is not null`.

Beyond the hunks above, I should sweep the remaining table classes for the same patterns so the warnings go away across the whole area rather than file by file. Anything the compiler rejects after a cast is removed tells me that cast was doing real work, and it stays.

For tests, the useful thing to pin down is output equivalence. Build a relation table where one side has no subclass and check that an empty string still lands in the subclass columns. Build a shapefile join where the PublicId column is missing and check that the id still falls back to -1. Check that numeric cells are still rounded to the requested precision. Where it can be done, a GeoObjId cell for an object without geometry should still be null, and blank rich text should still become `DBNull`. A clean build with the redundant-cast warnings gone covers the rest.